A number of lookup methods in the business layer run a stored procedure, read one value from the data reader, and return without closing that reader. The affected methods include MaxDepthLevel, getLedgerName, addGroup, addLedger and updateGroupDetails, among others. Each call leaves a database connection open until garbage collection happens to get to it. Under load, or when connections are not pooled, these leaked connections pile up and can exhaust the server. Every one of these methods should release its connection before it returns, so that repeated calls no longer leave connections behind.

Each of these methods follows the same shape. It gets a data reader from a stored procedure call and checks whether there is a row. If there is, it copies the first column, or a named column such as ACTIVITY_DESC, SUCCESS or COA_NAME, into a local variable, then returns that local. Nothing ever closes objDR. The doc comment on MaxDepthLevel even says outright that the reader is not closed in that method. The reader probably owns its connection, so every call keeps a connection alive after the method has returned.

The fix is to call objDR.Close() once the value has been copied and before the return. Because every method stores the value in a local and returns it at the end, that single spot works whether or not Read found a row. The empty case, where MaxDepthLevel returns 0 and the string methods return their default, closes the reader too. A using block or a try/finally would also release the reader when an exception is thrown partway through. That is stronger, but it would reshape every method. A plain Close before the single return matches the existing style with the least disturbance, and it covers the normal and empty paths, which are where connections actually leak today. The sentence in the MaxDepthLevel comment about the reader not being closed has to go, because it will no longer be true. The rest of that comment, about a missing row or a NULL first column both giving 0, still holds.

The same pattern exists elsewhere. The method that reads coa_cmp_id_pk from DR in another class needs the same close, and there are probably more readers in the project worth checking. This change covers only the methods listed here.

A test should prove that a call leaves no extra connection to the database behind, not just that it returns the right value. The test helpers can count established TCP connections to the configured SQL port before and after the call, and fail if the count has gone up. That only works because the test connections are not pooled. Wrapping MaxDepthLevel, getLedgerName, addGroup, addLedger, updateGroupDetails and get_Com_LedgerID in that check pins down the fix while keeping their existing value assertions.